Several methods across the SEAPICommons wrappers and API adapters store a result in a local variable only to return it on the very next line. This is noise that makes simple methods harder to read. Clean these up so each method returns its value directly, with no change in behaviour.

In this file, AddPlanV2, AddKeywordV2 and UpdateKeywordV2 each call the matching service method (_plService.AddPlan, _keywordService.AddKeywordV2, _keywordService.UpdateKeyword), put the OperResult into a local named result, and return it at once. The local does nothing. It is not logged, checked or changed. The same habit shows up across the baidunms, shenma, qihoo, google, sogou and baiduV3 adapters. There, stub methods build a new OperResult or a sentinel like -1 or null in a throwaway variable before returning it. So I am doing one sweep over the whole codebase rather than fixing this one file.

I am only inlining the expression into the return. I am not touching the stubs' logic, the service calls or the signatures, so callers see the same values. There are no side effects between the assignment and the return, so ordering doesn't change either. No new test is needed, since this is a pure refactor. The existing tests for these wrappers should pass unchanged, and a build should confirm nothing else relied on the names.